Two-argument conditions are awkward to extend today. Adding a plain predicate on the two values means wrapping it by hand first. A two-argument condition also can't be used where a condition on one value is expected, even when both arguments can be derived from that one value. Both should be one-step operations.

The extension class already combines conditions. Or on an ICondition<T1, T2> builds a FuncCondition<T1, T2> that merges the result with a zero-argument condition, and WrapWithProvider turns a response-pair condition into a plain ICondition by asking a provider for the current and previous response. What is missing is a way to attach a bare Func<T1, T2, bool> without constructing a FuncCondition at every call site. There is also no bridge from a two-argument condition to a one-argument ICondition<T1>.

For the first, I add AndFunc. It wraps the delegate in FuncCondition<T1, T2> and passes it to the existing And overload, so it reuses that combining logic instead of duplicating it. The And overload taking another ICondition<T1, T2> probably exists, but I still need to check. For the second, I add Reduce. It takes two selectors from a T1 argument and asks the original condition about their results, following the same approach as WrapWithProvider. The first selector returns T1 and the second returns T2, matching the condition's argument types. Both methods are pure composition. Neither one caches the selectors' results, so the selectors run again on every check. A test should show that Reduce passes the selected values in the right order. It should also show that AndFunc is false whenever either the condition or the function is false.